This settings form builds its command frames through static helpers on the LTE443 form class instead of through its own instance. Together with the static receive-side state spread across the device forms (wait time, response buffer, thread-alive flag, receive length, retry count), this means two device windows open at once can share and overwrite each other's state. LTE443 also cannot be opened from the model list. Each open device window should build and send frames and wait for replies on its own, independent of other windows, and LTE443 should be selectable from the model list.

Today every write routine in this form follows the same pattern: it fills a small byte buffer, calls LTE443.CommandArrangeFunction, LTE443.CommandArrangeFunctionLastAddZero or LTE443.CommandArrangeFunction2 to build the frame, passes the result to SendDataToSerialPort, and then calls WaitRespondData(dev_addr, TermAddr, WatiTime), or WatiTime + 2000 for the MQTT password. This covers the 0x2200 toggle, the DTU ID length and data, heartbeat time, length and data, MQTT SSL, the push and subscribe topics, the client ID, the MQTT password and user ID, the MQTT address and the APN address. Frame building is therefore qualified through one specific form class, while sending and waiting are unqualified calls.

The root problem is static state. Across the device forms, WatiTime, BaduRateValue, isThreadAlive, response, ReceiveLen and repeatCount are declared static, and the opened dictionary in the registry can hold several forms at the same time. A static response buffer or thread flag is shared by every window of that class. A static call into LTE443 also ties this form to that class's helpers, whatever device the window represents. I am removing those static fields from the other device forms. Once that happens, the frame helpers, the wait time and the receive state need to belong to the form instance. The shared base, NormalFromClass, is probably where they end up, but I need to check that every remaining reference resolves there.

Another option is to keep the helpers static and put a lock around the shared buffers. That would serialize unrelated windows and still leave one response buffer for all of them, so it treats the symptom only. I prefer dropping the LTE443. qualifier and calling CommandArrangeFunction, CommandArrangeFunctionLastAddZero and CommandArrangeFunction2 unqualified. That is the smallest change that lets them resolve to the instance's own (probably inherited) methods, and it matches how SendDataToSerialPort and WaitRespondData are already called. The arguments stay exactly as they are: the (byte)1 count for the two-byte writes, 30 for the ID and heartbeat data, I_Length for the topics, and the text length for the CommandArrangeFunction2 calls.

I need to watch a few edge cases. The MQTT password write waits WatiTime + 2000 while the others wait WatiTime. That difference has to survive, and WatiTime now has to resolve to an instance value that is actually initialised, not to a removed static. The topic and ID buffers are written with two trailing zero bytes at the text length, and the frame helpers must keep the same zero-padding and length behaviour. Otherwise the device will receive different bytes. If the unqualified names were to bind to a different overload or a same-named member with another signature, the frames would change silently, so I need to check overload resolution for each of the three helpers.

Other changes go with this one. The registry's Models dictionary gets an "LTE443" entry so that model can be opened like the others. The static isThreadAlive in the LTE443 partial and the static fields in the other device forms go away. Anything else in the project that still calls LTE443.CommandArrangeFunction statically will stop compiling, or will behave differently, once those helpers are no longer static, so I need to search for remaining qualified calls.

A test should pin down that, for fixed dev_addr, TermAddr, register and payload, each helper produces byte-for-byte the same frame as before, including the padded-length variants. It should also open two device windows at once, run a write in one and a read in the other, and confirm that neither window sees the other's response buffer, thread flag or retry count. Finally, it should check that LTE443 can be created through the model list.